The database-type enum used when building stored-procedure parameters has a member called `SQL`. Every database speaks SQL, so the name does not say which engine it means. In this code it always means SQL Server, and readers have to know that. The member is being renamed to `SqlServer`. Every business-layer call that builds `SpParameters` with the old name needs to use the new one so the solution still compiles. Nothing about the parameters or the stored procedures they feed should behave differently afterwards.

Every data method in this Bizz API class follows the same pattern. It creates a `CommandExecutor` from the connection string in the application's "Setting" hashtable. It then builds `new SpParameters(RdbmsType.SQL)` and adds `@Action` plus whatever inputs the action needs, such as `@ShopId`, `@Id`, the date range or the click details. Where present, output parameters like `@Rcode` follow. The `RdbmsType` argument tells `SpParameters` which provider it is building for, and every method here passes the same value.

The problem is the name of that value. `SQL` describes a language, not a database engine. Code elsewhere already relies on SQL Server specifically, for example the structured parameter added through `AddSQL` in one of the SuperAdmin classes. A reader of `RdbmsType.SQL` has to guess whether it means SQL Server or something generic. Renaming the member to `SqlServer` makes the intent plain at every call site. Once the enum member is renamed, every reference to `RdbmsType.SQL` stops compiling, so this class's constructor calls all have to change. Each method is otherwise left exactly as it is.

I could keep `SQL` as an obsolete alias with the same underlying value and migrate gradually. I prefer a clean rename. An alias would leave two spellings for one engine, which brings back the ambiguity the rename is meant to remove. The compiler already lists every call site that needs touching, so the migration is mechanical and complete in one pass. The behaviour of `SpParameters` should not change, because it is the same engine with only a new name.

The edge cases are the places where the enum is used by name rather than through a compile-time reference. If any configuration value or stored setting holds the text "SQL" and is turned into an `RdbmsType` with `Enum.Parse` or `ToString` comparisons, it would break silently at runtime instead of at build time. That still needs a look. The same goes for anything that persists the numeric value; that probably survives as long as the member keeps its position or explicit value. I am not changing any of the `@Action` handling, the `ToLower` comparisons, or the null-Action path that ends in the catch. Those keep their current behaviour.

The rename reaches beyond this file. The StockInventory order and purchase-order classes, several SuperAdmin classes, and the School notification-setting classes each construct `SpParameters` the same way and need the same one-word change. The enum declaration in the data-access layer changes alongside them. Any other project that references `RdbmsType.SQL` will also fail to build until it is updated, so a full solution build is the real check.

For tests, the first requirement is that the whole solution compiles with no remaining reference to the old member. Beyond that, a test should pin down that `SpParameters` built with `RdbmsType.SqlServer` produces provider-specific parameters identical to what the old value produced. That includes the input types, the output `@Rcode` parameter and the direction flags. One representative method, such as a "get" call here or the condolence category "save" in SuperAdmin, should still return its named tables after the rename.